The sponsor and fan tests no longer match how the game behaves, and they build screens in an unusual way. When the winter sponsor is contracted, a talk announcing the winter samples ("冬のサンプルをお送りします") now appears before the two item-get screens. The test still expects the old stack and never checks that message. The fan tests also create their forms through public factories that are pushed over the game form, instead of opening them by name like the other tests do. The tests should open these screens the standard way and check the new talk.

Today the fan test file has a private helper, Push. It starts a game, pushes whatever form a factory returns onto main.Main.formMan_ and applies it. The fan test uses it twice. The first call hands form.SubForm.CreateAddFan an int[][] whose first row is -500 and 9999. The second call hands over form.SubForm.CreateLookFanList. Other tests open screens by form name, through Play.Start or host.Host.Open, so these two are the odd ones out. They also tie the tests to factory signatures that the harness should hide. I want to open ADD_FAN and LOOK_FAN_LIST by name and drop the helper completely.

Because ADD_FAN then takes a single value per start, I split the old combined row into two runs. The first is Play.Start("ADD_FAN", -500), which still expects fan_[0][0] to reach 0. The second is Play.Start("ADD_FAN", 9999), which expects fan_[0][1] to reach 9999. For the second run I press A until formMan_.forms_ holds only one form, so I don't rely on a fixed number of presses. How the harness routes a single int into the fan table still needs a look. So does whether each start resets the player data, because that decides whether the two asserts are independent. LOOK_FAN_LIST should still lead to ADVERT_EFFECT after "A" and an empty frame, with "ファン" on screen.

The sponsor test has the second mismatch. Contracting the winter sponsor now pushes a NEW_TALK for the winter-sample event (event 3). It sits between CONTRACT_EVENT and the two GET_EVENT_2 forms, so the expected stack becomes GameForm, SPONSOR, NEW_TALK, CONTRACT_EVENT, NEW_TALK, GET_EVENT_2, GET_EVENT_2. While dismissing the stack, the test should stop when that talk is on top and check the sample message. Only then should it go on to CONTRACT_EVENT and check that ice went up by 2. That order pins down that the talk comes after the item screens and before the contract event closes.

The tests should lock in the exact form stack, the sample text, the ice count, the fan values at their limits, and the return to a single form. The same round of changes also touches other forms: a rally with no entrants now shows a dialog, and processing falls back when the harvest list is empty. Those are covered by their own tests, not this file.